Listing and record navigation (first, last, previous, next) for this model do not behave correctly when no module filter is given. The stored procedure should receive a real SQL NULL for @ModuleID when the search is empty, and the module value itself when it is set. Today it receives a quoted text value in both cases. When nothing is picked it is filtered against that text, so paging and navigation can return the wrong rows or none at all. The same parameter handling is being corrected across the other model classes that build these procedure calls.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an exec string for SysDataSP. Each passes @UserEntryID and @SessionID from the session as quoted literals and @ModuleID as the result of Utils.valNull(search). ALL then adds @PageNumber and @PageSize. The navigation methods add @GoTo, with values '|<', '>|', '<' or '>', and @Id. In every one the valNull result sits inside hand-written single quotes: @ModuleID = '…'.

The problem is that wrapping. valNull is meant to turn an empty value into SQL NULL, and probably returns either the bare keyword NULL or an already-quoted literal. Either way, adding quotes around it breaks the result. An empty search becomes the string 'NULL', so any IS NULL check in the procedure never fires. A non-empty value picks up a second pair of quotes. I still need to confirm valNull's exact output before relying on it. The point is that the helper, not the caller, decides whether quotes are needed.

The fix is to drop the surrounding quotes at each @ModuleID site and let valNull's output go in as the literal. I prefer this to special-casing empty search in every method, for example by choosing between the text NULL and a quoted value inline. That would repeat the helper's job five times in this class and again in every sibling model. The other models with the same pattern (the @filteredWhere, @Search and @search builders) get the identical correction, so the convention becomes uniform: valNull yields a complete SQL literal and callers paste it as-is. One of those siblings escapes apostrophes with Replace before calling valNull. That only works if valNull quotes without escaping again, so I should check for double escaping there.

Everything else in these strings stays as it is. @UserEntryID and @SessionID keep their explicit quotes. @PageNumber and @PageSize remain invariant-culture integers. The @GoTo markers are unchanged, the odd double space before @GoTo stays, and @Id is still the invariant-culture id. I must take care that removing the opening quote after "@ModuleID = " also removes the matching closing quote before the following comma. Leaving one behind would produce a syntax error only on the paths that use that method.

Edge cases to think through:
- With search null or empty, @ModuleID should be NULL with no quotes.
- A normal module id should be passed as a single-quoted literal.
- A value containing an apostrophe depends entirely on how valNull handles escaping, which I need to check.
- Whitespace-only search depends on whether valNull trims.

Since other files change together, any caller that pre-quoted the search before passing it in would now break. The call sites passing search into these builders still need a look.

A test should pin down the exact generated string for each of the five methods in two cases. With empty search, the fragment should read "@ModuleID = NULL," followed by the page or GoTo parameters. With a sample module id, it should contain exactly one pair of quotes around the value. The test should also confirm that the @GoTo marker and @Id for each navigation method come out unchanged. Ideally there is one integration check that ALL with empty search returns the unfiltered first page from the procedure.